When the mouse rests on a chart bar, a tooltip appears. If the mouse then moves to a part of the chart with no point under it, that tooltip stays visible and keeps showing the old bar's text. Wherever there is no point, no tooltip should remain, so the chart does not show stale information.

The tooltip controller asks tipSource.GetToolTipText for the text at the mouse's client position and then passes it to toolTip.SetToolTip(control, text). Where there is no point, the text is empty. It looks like clearing the text this way does not take down a tip that is already showing, at least under Mono, which draws the tip in its own window. So the old tip stays on screen. I plan to call toolTip.Hide(control) whenever the text is null or empty, and still call SetToolTip afterwards so the stored text is kept in sync. Hiding first and then setting seems the simplest fix, and it does not depend on how each runtime handles an empty string. The early return when tips are disabled stays as it is.

The test should hover over bar(2, 2), settle the message loop several times so the tip shows, and then move to the same X near the top edge, where no point lies. It then asserts that the tip is not visible. Because Mono keeps the window in a private tooltip_window field, the test has to reach it through reflection: first the surface's toolTips field, then the controller's toolTip field. It must restore the cursor position in a finally block.